The stdin-driven player loop can only send input-system actions, waits and `show`. Some game code still reads legacy input buttons, so those paths cannot be driven from a script. A `button NAME` line should press and release a named legacy button.

Right now the command dispatcher in Program splits each line into words. It handles `wait` and `show` first. A three-word line becomes an InputSystemDriver.Move. A two-word line ending in `down` or `up` becomes Press or Release. Nothing reaches UnityEngine.Input's legacy buttons. The new city guide part probably has code that polls a legacy button, and I want to script it. I'll add a `button` branch that calls UnityEngine.Input.ReleaseButton with the name. That call, going by the header's promise, should register a press and a release together.

The order of the branches matters. A two-word line is otherwise read as `Map/Action down|up`. So `button` has to be checked before the two-word InputSystemDriver branches. Then `button down` reaches ReleaseButton instead of InputSystemDriver.Press, which is fine. I'm matching on a word count of exactly two, so a bare `button` is left to the later branches. I'll also update the header comment. A test should send `button NAME`, confirm the legacy button reads as pressed for a frame, and confirm that action lines still behave as before.